Deleting an order or invoice that was not issued from a receipt or delivery note does nothing: no history entry, no SMS, its lines and voucher lines stay, and the list and form are not refreshed. Such documents should be deleted fully, like linked ones.

In the delete path the code reads factorRH for the header and returns early when no row comes back. Only an invoice issued from a receipt or delivery note ever gets a factorRH row. So for a plain order, everything after that check is skipped: the history entry, the SMS, the row deletes, the list refresh and the form reset. The early return is the cause. It was meant to guard only the restore of the linked header, not the whole delete.

I drop the return and fold the row-count check into the condition that restores the linked header. The restore now runs only when a row exists and rhPK is positive, and the rest of the method runs in every case. The order of restore before link removal stays the same. I still need to check that the later steps don't read zab.Rows[0] unguarded. A test should save an order, delete it with the manager's password, and assert that factorHeader, factorBody and shBody are empty afterwards.